When a player who owns only the salesman character starts a new day, the previous day's daily mission stays in the list next to the new one, and the recorded daily-mission date is not moved to today. The new day should show exactly one fresh mission dated today, so rewards stay claimable.

In the daily-mission setup in GameData, the reward flag is reset first. After that, dailyMissionDataList is cleared only in the branch for more than one character. The charAmount == 1 branch just calls addDailyMissionData on the salesman's TOTAL mission, so yesterday's entry survives and the list grows each day. That branch also never writes missionDailyCompleteDate = nowDay. The other branch probably handles the date somewhere further down, but I still need to check. I'll move the Clear() above the branch so both paths start from an empty list. That is simpler than adding a second Clear inside the single-character branch. I'll also set the date in that branch before the add.

The test in DailyMissionsOpenTheMysteryBox should fake an earlier claimed day. It sets MISSION_DAILY_IS_GET_REWARD to "True" and MISSION_DAILY_COMPLETE_DATE to "0", saves, and calls Start() again. It should then assert that dailyMissionDataList holds a single entry and that missionDailyCompleteDate equals Game.getNowDay(). After that, the existing claim checks run as before.